In the windowless tab control, replacing the tab captions or tab images does not get rid of the old tab buttons; they stay in the tab strip next to the new ones. Switching the selected tab also leaves the previous page in place under the newly shown one. Only the current set of tabs and the selected page should be present, so the control looks and behaves correctly.

Both the tab-text setter and the tab-image setter loop over a copy of _Tabs, call tab.RemoveControl(tab) and then unsubscribe Tab_Clicked. That asks each button to remove itself from its own children, which does nothing useful, so the buttons stay in the _Tabs group and pile up each time the tabs are replaced. The real owner is _Tabs, so the call should be _Tabs.RemoveControl(tab). Iterating over the ToList copy still matters because the group's contents change inside the loop.

In the SelectedIndex setter, the old tab is cleared with IsSelected = false while SelectedIndex still names it, and the new page is then shown, but nothing takes the old page away. I remove _Pages[SelectedIndex] at the same moment, before _SelectedIndex changes, so the index still points at the outgoing page. Setting the same index still does nothing, and there is still no range check. A test should check that replacing the tab texts or images leaves exactly the new number of tabs, that clicking an old button no longer selects anything, and that after a selection change only the selected page is among the control's children.